The PSYS low delay field should snap to the nearest multiple of 10, with halves rounding up. Today a value like 5 drops to 0, and values such as 15 or 25 round inconsistently. Users expect 5 to become 10 and 37 to become 40.

OnPsysLowDelayChanged checks whether valueEditor6.Value is a multiple of 10. If it is not, it divides by 10, calls Math.Round, multiplies back, and writes the result to Value. That re-raises the handler, which then passes the modulo check and stores the value in Config.Del_PSYS_LOW. The default Math.Round overload for decimal uses banker's rounding, so exact halves go to the even neighbour. That means 5 becomes 0, 15 becomes 20, and 25 becomes 20, which is neither what the doc comment implies nor what users expect.

Passing MidpointRounding.AwayFromZero fixes the midpoints. The delay is stored as a ushort and is probably non-negative, so away-from-zero behaves like halves-up here. Non-midpoint values such as 37 still go to 40. I'll update the summary to describe the rounding and cite 5 becoming 10. A test should confirm that 5 becomes 10, 15 becomes 20, 25 becomes 30, 37 becomes 40, 34 becomes 30, and exact multiples are unchanged. It should also check that a snapped value within the editor's range does not cause a further re-entry loop.